The message centre does not build. The message row and the feedback/appeal reply panel refer to message kinds that the shared message-type list does not have, or spell them differently, so the code fails to compile. Feedback replies, appeal replies and crystal gifts need to be real, shared message kinds, so that the message list can be opened and each row shows its proper icon and buttons.

UIMessage.SetModel hides buttonGroup for crystal gifts and then switches on model.type. It uses lowercase names (friend, feedback, appeal, giveCrystal, encourage). The Model.MessageType enum declares Missive, Friend and Encourage in PascalCase and has no feedback, appeal or crystal-gift member. UIPanelFeedbackReply compares against Chinese-named members that are not there either. So both files fail to compile. The fix is to add Feedback, Appeal and GiveCrystal to the enum and switch every reference to the enum's PascalCase spelling. I prefer that over adding lowercase or Chinese aliases, because one set of names keeps the row, the reply panel and the new message list panel (which passes a MessageType through onShowReply) in agreement.

The numbers for the new members are a guess. The server's codes are unknown, so they need checking against the message-list action before any data depends on them. The behaviour of each case must stay the same. A crystal gift keeps its buttons hidden, so its switch case is never reached and it keeps the default appeal icon. A friend request with an otherStatus other than 1 or 2 leaves the buttons as the recycled cell had them. Feedback and appeal show a "查看" button. Encourage shows "去鼓励". A test should set a model of each kind on a row and check the button visibility and icon. It should also check that the reply panel picks the appeal title only for Appeal and calls the matching request for Feedback and Appeal.